The blacklist import test only checks that the background terminal reader is running again at the end. It never checks that the reader stays stopped while blacklist load and clear requests are in progress. A regression that left terminal reads running during those requests would pass unnoticed. The test should fail in that case.

Right now the test connects, writes a temporary list of two UIDs, and drives the import menu handler through a Ui hook that picks the file or answers the prompt. It then asserts the three expected messages in order. Last, it waits for the bgWorker BackgroundWorker to report IsBusy. That last check only proves terminal reading comes back afterwards. It says nothing about whether reading was paused while the blacklist was being loaded or cleared, and that pause is what keeps the reader traffic from interleaving.

I'll get the worker once, up front, through Ui.Get. Inside the form hook, whenever a form carries message text, I'll record worker.IsBusy before handing off to the existing ChooseFile/Answer logic. The first two messages are the load-success and clear-success boxes, so those two samples must both be false. I'll assert on Take(2) only. The third message, the invalid-characters error, may appear at a point where reading has legitimately resumed, and I don't want to pin that down. The final wait for IsBusy stays, now using the cached worker.